The reward video button on the play screen turns itself on whenever a video finishes loading, even while the player is on Home or another screen. A video that becomes ready off the play screen should leave the button hidden until the player enters the play screen again.

Right now the controller subscribes ShowBtn straight to AdManager.Instance.onRewardVideoLoadedAction, and its comment says this is deliberate, so that a video loading outside the play screen still shows the button. That is the bug: after a reward is claimed, the next video usually loads while the player has gone back to Home, and the Video object gets activated on a screen that is not visible. I could guard inside ShowBtn, but it is probably also called from EnterGameView, where it should show unconditionally when a video is ready. So I'll route the load event through a separate OnVideoReady handler that only shows the button while the play view is active. That presumably means tracking the in-view state from the existing EnterGameView and ExitGameView hooks.

If there is a matching unsubscribe of ShowBtn elsewhere in the class, such as on destroy, it still needs a look and must switch to the new handler. Otherwise the listener leaks. The test should go to the play screen and tap Video to collect the 20 coins. It should then go back to Home and wait for the next load. It should assert that AdController.Instance.rewardVideoReady is true while the Video object stays inactive.